When FontCustom is off, RoundButton works out its auto-size width by measuring the caption with Font. DrawText, however, paints with Fonts.Font14. If the two fonts differ, the computed width doesn't match the painted text, so the caption gets clipped or picks up extra padding. Auto-size width should follow the font that actually draws the text.

The sizing code in RoundButton takes the current width in num and adds the caption width to it. It gets that width from graphics.MeasureString(TextStr, Font, 10000, TextFormat). The existing comment already says the mismatch exists: the measurement uses Font even when FontCustom is false, while DrawText paints with Fonts.Font14. So for any button that isn't using a custom font, the width is calculated from one font and the text is drawn in another. Depending on which font is larger, the caption either gets cut off or has too much space around it.

I'll select the font with the same condition DrawText uses: Font when FontCustom is true, and CommonUtility.Fonts.Font14 when it is false. I'm not forcing the Font property to follow Font14, because that would override whatever a caller set explicitly. I'll keep the 10000 width limit so the caption still measures as a single line, and I'll rewrite the comment to match the new behaviour. DrawText's selection logic needs a check to confirm it uses exactly this condition. A test should confirm that with FontCustom false, the computed width matches a measurement taken with Font14, whatever Font is set to.